The graph tests in this class read chart points by walking the visual tree on their own. A private helper recursively collects an element's LogicalChildren, and the series are picked from that. This duplicates tree-walking that the test app likely already provides, and it may disagree with how the rest of the suite finds elements. I would like point extraction to use the test app's shared way of finding descendants of a given element. Element lookup would then stay in one place, and these graph assertions would behave like every other lookup in the tests.

Today the Points helper takes only an Element. It calls a local Descendants function, which prepends the element itself and recurses through LogicalChildren. It filters that sequence to CartesianSeries. For each series it casts ItemsSource to IEnumerable<object> and reads the property named by YBindingPath through reflection, giving one array of doubles per series. The tests call Points on the result of app.Find for the mobile dose and count graphs, the desktop variants, and the OpenRadiation cumulative dose graph. Then they index [0] or compare the whole jagged array.

The problem is that this file has its own private idea of what "descendants" means. The rest of the tests go through TestApp, with Find<T> and presumably a matching All<T>. If the app's traversal walks children differently, this helper could see a different set of series than any other lookup. A series reached some other way than LogicalChildren, for example, would be missed here. Duplicated tree-walking also tends to drift. I want Points to ask the test app for all CartesianSeries under a given root, so the logic lives in one place.

To do that, Points needs access to the app. The simplest form is to pass the TestApp as a first parameter and call app.All<CartesianSeries>(graph). I still need to confirm that TestApp offers an All<T> overload scoped to a root element, and that it returns a sequence in tree order. The alternative is to keep Descendants and move it into TestApp as a public helper. But if TestApp already has a scoped All, a second traversal would just add more duplication. Making Points an extension on TestApp is also possible, but a plain static with an explicit app argument matches how NoDataShown(app) is already written in this class. Once nothing calls Descendants, I delete it.

Edge cases matter for the order and content of the result. The old helper included the root itself. The graph root is a view, not a series, so that changes nothing. The [0] indexing and the two-series expectation for the cumulative dose graph both depend on series coming back in declaration order. So All must keep depth-first order, or at least the order in which the series were added. If it deduplicates, or searches beyond the given root, the cumulative graph could pick up series from other graphs on the same page. I need to check that scoping. The Y extraction by reflection stays as it is.

Every call site has to change to pass app. That means both mobile and desktop asserts in the real-time tests and the cumulative dose assert. No other file needs changes, provided the scoped All already exists. The existing assertions are the right pin. The dose series yields the rates sent in order, the count series yields the counts, and the desktop cumulative graph yields two series, [0.75, 1.0] and [2.0]. If those still pass, the shared lookup finds the same series in the same order.